The picture-and-caption popup cannot be opened with just a text: its base one-argument Show does not fill the title, description and picture the way this popup needs, and no image may be at hand. Calling Show with only a text should open the popup with an empty title and that text, keeping whatever picture was shown last.

The popup's full Show takes an image, a title and a text. It centres itself, fills both fields and loads the picture. It sets the preview to 400 wide, with a height of 400 * image.Height / image.Width, and gives the fullscreen view its own copy through Bitmap.CreateBitmap. The base class also has a Show(string text = "") overload. The popup does not override it, so that call skips the popup's own fill-and-focus setup. The plan is to override it and forward to the full Show with a null image, an empty title and the text. That way centring, cursor placement and title focus all stay in one place. A null image would throw on image.Height, so I wrap the scaling and both SetImageBitmap calls in a null check. That leaves _pictureView and _pictureFullView as they were. I prefer this to clearing them, since the caller wants the last picture kept.

Tests should check three things. Show("x") should leave the title empty and put "x" in the description. The previous bitmaps should still be set. No exception should be thrown on a fresh popup that has never had an image. The ratio path for a real image should not change.